Two home page problems need fixing. An announcement's text is not shown faithfully: markup typed into the message, such as `<b>closed</b>`, should appear as literal text, and a line break in the message should stay one line break on the page.

When the database cannot be reached during View > Refresh, each of the home page's charts and counts should report its own failure to the technician. The failure must not be lost or stop the page.

Both cases need tests so they stay fixed.

The announcement test today saves a plain one-line message. It then only checks that the same string appears in the page, so it proves nothing about how the page treats markup or line breaks. I am changing the message to carry a `<b>closed</b>` fragment and an `Environment.NewLine` followed by "until noon".

The test encodes two expectations. First, the stored `message` column holds the text with each newline turned into `<br>`, so the database query now looks up `message.Replace(Environment.NewLine, "<br>")`. Second, the rendered page shows the bold tags encoded as `&lt;b&gt;closed&lt;/b&gt;` while the break appears as `<br>`.

This means the rendering cannot simply pass the stored text through, and it cannot encode everything either, or the `<br>` would become literal text. It probably has to encode the typed text and keep only the line-break tag. Exactly where that happens still needs a look in the announcement save and render code. I keep the check that the saver's full name is stored and that the page carries the `'delete:<id>'` link.

For the refresh failure, the test needs the database to become unreachable after the home page is up. I point `DBSession.DatabasePath` at a file path nested under the test assembly's own file, which makes every connection fail. I do this from inside the `AssetSummaryPreferencesDialog` handler before pressing `acceptButton`, so the home page is already built when the database goes away. Then I click View > Refresh.

Dialogs are captured through `TDE.AnswerDialogs` into a list. The test waits until the text `HomePageModuleErrorCode.RefreshHomePageError.DefaultMessage` has appeared eight times: two charts and six counts, each reporting separately. I use `WaitFor` because the refresh queries probably complete off the UI thread.

Whether accepting the preferences dialog itself starts queries that also fail and add dialogs still needs checking. If it does, the exact count of eight could be hit only transiently or never. The `finally` block calls `TestDatabase.Use()` so later tests get a working database back even if the wait times out. The new `List<string>` needs the `System.Collections.Generic` using.

On the production side, each chart and count load probably needs its own error handling that reports through the module's error code rather than letting one exception end the whole refresh. The test pins both sides: every one of the eight failures is reported, and the page survives long enough to report all of them. Related files change too, such as a temp-path fix for the saved layout. Those are separate from what this file checks.